The calculation code reads a tool's diameter and type through the untyped GetValue lookups and a private helper that parses the "diameter" string with invariant culture. The Tool class already exposes typed Diameter and Type properties, so this duplicates catalogue parsing and can drift from it. Please have tool selection, the toolpath bounds and the calculation-info tool entry use the tool's own typed values.

Right now a private static Diameter(Tool) calls Convert.ToDouble on tool.GetValue("diameter") with CultureInfo.InvariantCulture. It is used in three places: the radius written into the "tools" section of the calculation info, the radius r that pads the part's bounding box when building the NC outline, and the check that picks the first tool with a diameter greater than zero. The info entry also writes tool.GetValue("type") as the type. The Tool object already knows its Diameter and Type, so parsing strings again here is redundant. It also risks a different result if the stored value is empty or formatted in a way Convert.ToDouble handles differently from how Tool does.

I'll switch all three places to tool.Diameter and tool.Type and delete the helper. I'm leaving the "id" attribute on tool.GetValue("number") as it is, because this task doesn't call for a typed number. Tools with a zero or unset diameter should still be skipped by the t.Diameter > 0 check. The step of Math.Max(r, 0.1) still guards against very small radii. CultureInfo may now be unused in this file, so that using directive needs a look. A test should check that a tool whose diameter is, say, 6 gives radius 3 in the info file and in the box offset, and that the info entry's "type" attribute matches tool.Type.